The database health check reports misleading errors: an element whose check passes can still show an error message left over from an earlier failed check. Each element's error should reflect only its own check, and be empty when that check succeeds.

The health-check method builds a list of DatabaseElement entries, such as QUAL_LISTENER_RESPONSE. It calls CheckDatabase(name, ref message) for each one and copies message into the element's error. The same message variable is reused across all the checks. CheckDatabase writes err only when a check throws. So after one failure, every later element that passes still carries the stale text. The existing comment already documents this leak.

I'll reset err to string.Empty at the top of CheckDatabase. Resetting message before every call site would also work, but it repeats the fix at each call and is easy to miss for new elements. Clearing it inside the method makes every call start clean. The explanatory comment then no longer applies, so I'll delete it. A test should keep the existing assertions that failing elements like QUAL_LISTENER_RESPONSE and LOGUSAGE still report their names in the error. It should also assert that passing elements, such as QUAL_POST_ID and HITID, have an empty error even when they are checked after a failure.